Two comments in this generated XAML initialization code point readers to specific line numbers. One says the card is centred "on line 208". The other says the binding is created by ProvideValue "on line 271". Those numbers break as soon as anything above them moves, and they may already point at the wrong code. That sends anyone reading or debugging the layout and binding setup to the wrong place. The comments should describe where the relevant code sits relative to the comment, so they stay correct however the file shifts. No behaviour should change.

The code itself is fine. Only two comments are fragile. The first sits next to the root grid's single star column and row definitions and says the card is centred on line 208. The second sits just before `row0SecondSwitchToggledBinding.Converter` is assigned from `converterResource`'s ProvideValue. It explains that the converter must be set before the binding's ProvideValue "on line 271", because that is when the binding is built from the extension's current settings. Absolute line numbers in a file like this go stale the moment a statement is inserted or removed above them. I can't promise 208 and 271 are still accurate, so I'll confirm in the file where the centring and the binding's ProvideValue actually happen.

I could update the numbers to the current positions, but that only moves the problem to the next edit. I could name a symbol instead, but I don't want to state exactly which statement centres the card without checking it. A relative phrase like "below" is accurate as long as the order holds. The order is exactly what the second comment is about: the converter assignment has to come before ProvideValue. So "below" keeps the meaning that matters. I'll rephrase the second comment so it reads naturally across its two lines and keeps its original explanation.

The edge case is if the card centring or the binding's ProvideValue were actually above these comments. In that case "below" would be wrong, so I'll check the order before settling on the wording. No executable statement changes, so there's nothing else to update and no behaviour a test could pin down. At most, existing UI tests around this page's layout and the switch's two-way binding should pass unchanged. It's also worth searching for other comments in the file that cite line numbers.